In the quest validation code, the two looked-up quests are held in variables named cQuest1 and cQuest2. Those names don't say which is the start-condition quest and which is the end-condition quest, so the null checks and alerts are hard to follow. Rename them for readability, with no change in behaviour.

This method looks up two quests through NrTSingleton<CQuestManager>.Instance.GetQuestByQuestUnique. One uses kData.kStartCon.strQuestUnique and the other kData.kEndCon.strQuestUnique. The results go into cQuest1 and cQuest2. Each is null-checked, and an alert follows only when IsLimitAllPlatform says the quest isn't limited on all platforms. The numbered names force a reader to look back at the lookup argument to tell which condition a check belongs to. That is easy to get wrong when editing the start branch next to the end branch. Renaming them to cStartQuest and cEndQuest matches the kStartCon and kEndCon fields they come from.

The change is a pure local rename. The lookups, the null conditions and the platform-limit checks stay exactly as they are. I still need to find every later use of cQuest1 and cQuest2 in this method and update it too, since any leftover reference won't compile. No new test is needed beyond the existing ones passing unchanged.